The About dialog's scrolling credits create a drawing surface on every paint and every timer tick and never release it, so GDI resources pile up while the dialog is open. The credits text also vanishes when the credits panel repaints on its own. Both should be fixed.

DrawDevNames gets a Graphics object, clears it to BackColor, and draws sDevNames in DimGray. The scroll tick handler also gets one each tick, draws, and then decrements ptY. Neither ever disposes its Graphics, so at the 70 ms interval every open About dialog leaks a handle about fourteen times a second until the finalizer catches up. The simplest fix is to dispose g at the end of each method, after its last use. In the tick handler that means after ptY-- so the position update is untouched. A using block would also work, but an explicit Dispose at the end keeps the change small.

AboutEAP_OnPaint redraws the names only when pnlDevCredits.Visible, and today it is only wired to the form. When the panel itself is invalidated, the hand-drawn text is lost. I'll hook the panel's Paint event to the same handler in the designer code and update the comment to say it covers panel repaints too. A test should check that invalidating the visible panel still leaves the names drawn, and that repeated ticks don't grow the GDI handle count.